The pages still read their user-facing strings, such as the Zune-running warning, the missing-filename prompt and the colour-code prompt, from a resource class called AppResources. The strings should come from a resource class named after the SketchPad project, so that all pages use one consistent source and build together with the new SketchPad.Tests suite.

On this page, a photo chooser that comes back in under one second (captureEnd < TimeSpan.FromSeconds(1)) means the Zune software is probably holding the media library. The page then shows a MessageBox whose text and title are AppResources.ZuneRunningText and AppResources.ZuneRunningTitle. The save page and the colour page read their strings from AppResources in the same way. I will point every one of these uses at the SketchPad resource class. The reference sits inside namespace SketchPad, so I still need to check that the bare name SketchPad resolves to the class and is not ambiguous.

While I am in these files, I will drop the usings that nothing here uses: System.Windows.Threading, System.Windows.Resources and System.Windows.Media.Animation. That leaves fewer framework namespaces for the test harness to supply. The ChooserCancelledAtOnceShowsTheZuneMessage test should check that a chooser result arriving within one second shows exactly the resource title and text. A slower cancellation should show nothing.